The achievement panel picks the type label for each patent row by switching on raw integers 0 to 3. Nothing ties these numbers to the patent status they stand for, so a reader cannot tell which status gets which label, and reordering or renumbering the statuses would silently mislabel rows. The switch should name each patent status explicitly, while showing the same text as today.

In the AchievementPanel row setup, item.Value is switched over the literals 0, 1, 2 and 3. Each case writes the "TypeDesc" prefix plus one of "grantDesc6" through "grantDesc9" into typeT, and case 0 also sets isBMA. SchoolMaster.Data.PatentStat already names these states None, Donate, Empower and Expiry. I plan to cast those members to int in the case labels. Switching on the enum after casting item.Value would be a wider change, because the value is an int and other code may depend on that. Behaviour holds only if the enum's underlying values really are 0 to 3 in that order, so I need to check the enum declaration first. The existing comment says other values leave a reused row's old text in place. That stays true, since no default case is introduced.

This matches the same cleanup elsewhere: BuildItem2s[1] becomes BuildType.College, and the canteen ids become CanteenIdent members. A test should check that each PatentStat value gives the same grantDesc key as before and that only None sets isBMA.